Photo uploads that show a progress dialog are unreliable. The dialog can be left on screen when an upload fails. The variant that runs the upload on the UI thread can hand back its URL before the upload has finished. A storage refusal partway through should yield no URL, not a broken one. On the submission side, an audit whose answer the service refuses must not be marked completed. Auditors need a correct photo link or a clear failure, and an audit must never be shown as done when it wasn't. The tests should check all of this.

In FileUpload, UploadToBlob queues ProcessUpload with RunOnUiThread and does not wait for it, then returns ImageUrl at once. That value is whatever a previous upload left, or null. The progress callback also writes txtProgress and the bar from whatever thread the stream read runs on. When UploadFromStreamAsync throws, the dialog is never dismissed. In the helper code, UploadToBlob will wait on a completion source that ProcessUpload's outcome sets. Progress updates will be marshalled to the UI thread. The dialog will be dismissed before the exception is rethrown. The block-by-block UploadToBlobProgress is meant to return null and dismiss its dialog when a block or the commit fails.

The existing test only runs UploadToBlobProgress through Task.Run and checks the missing-file case. I'm widening it and renaming it from "reports a missing file" to "reports a failed upload". UploadToBlobProgress will now be started directly on the test thread, which stands in for the UI thread, because the app starts it that way and its dialog lives there. UploadToBlob goes through Task.Run, and then device.Do("show") probably lets the device process the queued UI work. Its result has to download to the same bytes as the source file, which proves the URL is returned only after the upload finishes. Afterwards "show" must not contain txtProgress, so the dialog is gone.

For refused blocks, I'll temporarily swap the AccountKey in AUDIT_STORAGE for a well-formed but wrong key of 64 zero bytes. The storage should then reject the signed requests. I'm not using a malformed string, because that would probably fail too early, before the block path runs. The result must be null and the dialog must close. The variable is restored in a finally block so later tests still reach storage even if the assertion fails.

On the API side, the existing submission test already checks Completed true. I'll add a second run with operator "SC-API-REFUSED" and the item ID 379999 on the first question of group 1, which the test service probably rejects. TestApi().Test must return false. The matching header in the service /state must show Completed false, not just be missing. I'll pick it with Last so that earlier runs' headers don't confuse the check.